The app project carries many using directives and aliases that nothing in their files references, including the Timeline namespace import and the ColorScrubberGroup alias in this file. They add compiler noise and make dependencies look wider than they are. Remove the unused imports and aliases without changing behaviour.

This file imports ZALNOLIN.Shared.Timeline and defines the alias ColorScrubberGroup for ZALNOLIN.Shared.ChannelGroup. As far as I can tell, nothing in the file uses either of them now. They probably survive from earlier code and trigger unused-using warnings. Other files in the app have the same problem: imports of namespaces such as Core.Analysis, Core.Settings, Core.Import and the using-static lines for Core.Timing and Core.LightingResolution. I'm cleaning all of these up together instead of suppressing the warnings, because pruning keeps the real dependency picture accurate.

The risk is an import that something does use, for example an extension method, an attribute, or a type that only shows up in a nameof expression. Dropping it would break the build. I'll rely on the build to catch that rather than reading by eye. ZALNOLIN.Shared stays imported here, so anything else from that namespace still resolves. Since no runtime behaviour changes, the check is that the solution compiles with no new errors and the existing tests still pass.